The daily missions tests in SocialTests build a bare DailyMissionsBody on a new GameObject and call Show on it directly. That path has nothing to do with how a player reaches the missions. Nothing checks that the top bar opens the inbox, or that the inbox's daily missions tab shows the missions and lets the player claim them. A broken prefab reference or tab wiring would go unnoticed. The tests should walk the real route: open the inbox from the top bar and pick the daily missions tab. They should also close and reopen the inbox, not re-show a detached body.

Right now ShowDailyMissions creates a GameObject, adds a DailyMissionsBody to it, and attaches a DailyMissionWidget script to the widget prefab by hand. It waits for the controller status to reach empty, calls body.Show(null), and then waits for running. The later test calls body.Show(null) a second time to stand in for "the inbox opened again after the battles". None of this touches PopupInbox, the top bar, or the tab. It proves the body works in isolation and nothing more.

I want a helper that acts like the player. It calls OnProfileButton on GetTopUI, gives the popup manager some ticks, and checks that the last popup is a PopupInbox. It then taps tabDailyMissions through the existing Tap helper with OnTabDailyMissionsChange and returns inbox.popupDailyMissionsBody. The widget template still needs its script, so I load the PopupInbox prefab from Resources. I attach DailyMissionWidget to its body's missionWidgetPrefab only if the script is missing. That guard matters because the prefab asset persists between tests, and adding the component twice would break GetComponent lookups. I probably want to confirm that the loaded prefab's popupDailyMissionsBody is the same template the live inbox instantiates from. For the reopen step, I close the current inbox with OnCloseButton, tick long enough for the close to finish, and open the tab again. I reassign body so the reward lookup runs on the fresh instance's widgets.

A test should pin down three things. Opening the tab from the empty state moves the controller to running. After the battles, reopening the inbox shows a dm_001 widget. Clicking that widget still credits soft currency as before. Ten ticks for opening and thirty for closing are guesses and may need tuning if the popups animate longer.